The 2026 Schuldzinsen calculator (SzRechner2026) computes carried-forward balances and interest amounts correctly, but the results never reach their form fields. The cumulative over/under-withdrawals, withdrawals, contributions, and the interest for fixed assets and for other interest all go to empty field IDs. They should land in their proper 2026 form fields so that the figures actually appear in the filing.

In the carry-forward block, SzRechner2026 builds the yearly table of Entnahmen, Gewinn and Einlagen. It accumulates kum, et and ei and writes a readable explanation. Then it calls FeldDelta("", …) for all three totals. The interest loop does the same: both the Anlagevermoegen case and the Uebrige case pass an empty string. Only the non-deductible share has a real target, z.NichtAbziehbarerAnteil going to KorrekturZielfeldId. So every other contribution is keyed under an empty ID, and probably collides there and never maps to a form line. I am filling in the concrete IDs: SZ26_016_315, SZ26_019_325 and SZ26_022_335 for the three cumulative values, E26_056_232 for interest on fixed assets and E26_057_234 for other interest. I hard-code them in place rather than adding a lookup layer. The control flow stays as it is; the non-deductible correction still uses its configured target.

A test should check that every amount lands in its own key. It can build a state with carry-forwards 1000/5000/2000 and no years to roll. It adds one loan with a 300 fixed-asset interest and a 200 other interest, both checked and with evidence, and no non-deductible share. Feldbeitraege should then hold 300, 200, 1000, 5000 and 2000 under the five IDs.